When the platform sends a door command that targets a door by device IP and channel, nothing happens at the door. The platform also never gets an answer. Instead of calling the door, the handler keeps restarting its own delayed run on every tick. The command should open the door on the matched channel through that door's subsystem. The platform should then be answered with the door tag, IP, channel and a final item saying whether the call was made. Without this, remote door control by device IP is broken.

Today, in the 0x10005 door-command processing, the code looks up the door under the device found by IP and matches it against the requested channel. When it finds the door, it records TypeID and ID and then calls StartExcuteTimeTime() instead of running the command. That only schedules another delayed run. Each elapsed tick finds the same door again and restarts the timer, so the door is never called. The completion callback of the search is empty, so when no door matches, the platform also gets no reply.

I want the found door handled the way the door-call handler already handles it. I'll cast resultObj to YKTSubSystem, call CallObject with the door's Identity, and send SendRespondMessageBag with DHResultCode.OK from its callback, listing doorTag, doorIP, channelNo and 0. I could fix the timer loop by hand, but that would still leave the actual call missing, and going through the subsystem puts the open-door path in one place. When the search finishes without a match, the empty completion callback should instead answer OK with the same fields and a final 1, so the platform always hears back. The callback ignores resultCode and always answers 0. That matches the door-call handler, but it probably deserves a look later.

The test should build a BH804 with IP 192.168.5.51 and one BHCommDoor child whose Tag is 2, which channel 1 should map to. It should swap MJNetDevice.CallObjectAction for a recorder and log in over the platform connection. Then it sends command 1 with no delay and checks two things: the reply's fourth item is 0, and the recorded identity is that door's. It must restore CallObjectAction and drop the database afterwards.